When a new category is created with more than one field that has a default value, only the last field's default ends up on the generated table. The others are lost. Every field that declares a default should keep it, so inserts that leave those columns out still get the intended values.

The table-creation code loops over the field rows. For each row with a non-null ValDefault, it builds an ALTER TABLE … ADD DEFAULT statement into strUlterioreDefault. The bug is that each pass assigns to strUlterioreDefault instead of appending to it, so each later field overwrites the statement from the one before. Only the last default survives and gets executed. The fix is to append each new statement to the existing string, since the statements are already separated by a leading space. I'd rather do that than execute a statement per field inside the loop, because the rest of the flow probably runs the accumulated string once after the table is built, and that structure should stay as it is.

In the MySQL test, CreaNuovaCategoriaOld builds P_Bolle and currently only checks the primary key on Numero. I'll add an assertion on information_schema.columns that counts the P_Bolle columns with a non-null column_default. That pins down that both defaults in the test's campi survive, not just the last one.